In the metadata tree grid, only the "File_Id" column is hidden. Key columns for other sub-tables, whose names also end in "_Id", still show up as clutter. All such ID columns should be hidden on screen while still appearing in printouts, the same way "File_Id" and "ParentID" are treated.

Today the grid setup hides "ParentID" and "File_Id" by exact name. Each gets Visible set to false and PrintMode set to AllPages. The XML that is read into the DataSet probably produces relation key columns named after each nested element, such as some "X_Id". Only File_Id is covered, so every other nested table leaks its key column into the view. Adding one Contains check per name would never keep up with the schema. A suffix rule matches how these keys appear to be named.

I'll loop over tlb.Columns and apply the same two settings to any column whose Key ends with "_Id". File_Id is still covered, and ParentID keeps its own block because it has no underscore. EndsWith is case-sensitive with the default comparison, so a column ending in "_ID" or "_id" stays visible. A real data column that happens to end in "_Id" would be hidden too, which is worth a quick look. A test should load XML with two or more nested tables and check that every "_Id" column is hidden but still set to print.